The SigmaLUTRNR plugin no longer builds against the current ISP framework and charting library. The block IDs and line-type names it uses are not the ones the framework defines. The preview image source for RNR, the white-balance case, and the sigma LUT chart need to use the framework's names. The plugin should compile again and keep loading the right preview image and drawing the LUT as a smooth curve. Other noise-reduction plugins are being aligned with the same names.

In the image-loading switch on m_ispModule.Property.ID, the code handles RNR and RNR_V2 together. For both it fetches the black-level block through GetISPBlock with ISPBlockID.BLSM and loads the Chromatix preview from it. AWB and AWB_V2 share a separate branch that loads a Bayer bitmap directly. The chart refresh adds the LUT with LineType.Spline. These identifiers do not line up with the framework the plugin now builds against. That framework probably exposes BLS, WB and a single RNR ID, and names the smooth line type Curve. The companion changes in ABF and HNR point the same way: Linear and Level become Line, MinMaxType.FIXED becomes Constant, and block and layout names are renamed.

I will map each reference to its new name and leave the logic alone. RNR keeps using the black-level block as its preview source, now found through ISPBlockID.BLS. The two AWB labels fold into one WB case, and Spline becomes Curve so the LUT still draws smoothly. I am dropping the RNR_V2 label rather than renaming it, because nothing suggests a second RNR ID exists. I still need to check that no other code here refers to RNR_V2, AWB_V2 or BLSM. There are no new edge cases, since the null check on BLSM and the check on the returned FileFormat stay as they are. A test should confirm that the plugin compiles and that an RNR module loads its preview through the BLS block. It should also check that a WB module still takes the Bayer bitmap path and that the LUT chart shows one curved line.